The XML import code calls one overloaded routine, Read_EachXml, for two different jobs. With the Declare object and the isDr flag, it maps XML nodes onto rows before the data is saved into a table. With a table code and a target table, it loads an XML file into a DataSet for display and checking. Both share a name and differ only in arguments, so it is easy to call the wrong one and hard to see which path a call site takes. Each job should have its own clear name, and import and loading should behave exactly as they do now.

The ViewModel calls Read_EachXml in four places. Two are on the import path: each XML file found for a table, and FKHZ.xml for the feedback table. There the call gets the control map from Get_Control_By_Name_ReadXml with "SC", the Declare object and isDr, and if isDr is true the rows are saved as a new package. The other two are on the read-back path: after Get_Control_By_Name_Read, and after clearing dec_fk.Ds. There it gets tab_bm or fkTableName plus dataDec.Table or dec_fk.Table, and afterwards the code inspects dataDec.Ds.Tables. Only the parameter list tells these apart, which is the confusion I want to remove.

I will give each routine its own name: readSingleNode for the Declare/isDr variant and LoadXmlIntoDataSet for the table variant. I considered merging them into one method with optional parameters. I rejected it because the two paths take different control maps and do different things afterwards (one saves, the other only reads), so one signature would hide that difference behind flags. The definitions probably live in another file and need the same rename. Any other caller of Read_EachXml across the project still needs a search, because a leftover call would fail to compile or could bind to an overload I have not renamed. I am also adding a using for ElraDor.LogTools. It is probably needed by logging on these paths, but I should confirm it is actually used and not just an extra import.

Behaviour must stay the same. Tests should check three things. First, importing a table XML with isDr true and false still fills dataDec.Ds the same way. Second, FKHZ.xml still populates dec_fk.Ds after the Clear/AcceptChanges reset. Third, the FWTCJB/GRTCJB branch still sees a non-empty DataSet when data exists. A malformed file should still surface as an XmlException in the existing catch.